When loading a citizen in the electoral component fails, the error popup appears but the loading indicator never goes away. This happens whether the read returns an error, a message queue, or no citizen at all, so the page looks stuck and the user cannot tell it has finished. The loader should turn off on each of these failure paths. Separately, updating the requirements note crashes or misbehaves when the returned message is empty. That case should leave the note untouched.

The citizen-loading method sets the error popup in three early-exit branches. Each one sets IsPopUpVisible, a PopUpMessage, and a fresh SelectedCittadino, then returns. None of them resets IsLoading. The existing comment on the first branch admits that returning early skips that reset. The normal path presumably clears the flag further down, but these returns never get there, so the spinner stays on over the popup. The smallest fix is to set IsLoading to false just before each of the three returns. I also want to rewrite that comment so it describes the new behaviour. A try/finally would cover every exit, but the method's structure outside these branches still needs a look before I wrap it. Explicit assignments keep the change local and match how the branches already set their other state.

The second problem is in the requirements note. The code calls Model.RequisitiSoddisfattiMotivo.Replace(esito.CodaMessaggi, ""). In .NET, Replace throws when the search string is null and throws ArgumentException when it is empty. An empty or null CodaMessaggi can probably happen when the profession check reports nothing, so I guard the Replace with string.IsNullOrEmpty. The trailing space appended just before it stays as it is.

Tests should check that each failure branch ends with IsLoading false and the popup visible. They should also check that a null or empty CodaMessaggi leaves the note unchanged apart from the appended space and does not throw.